The global market in the store does nothing yet. Listing an item or crystals for sale, withdrawing an offer, and loading the lists of everyone's offers, your own offers and your sales all never contact the server. Withdrawing even reports success without doing anything, and the market notification icon never updates. Players should be able to put goods up at a price per unit and see them leave their inventory. Other players should be able to see and buy them. Sellers should then see their sales and unsold goods, and get unsold goods back when they withdraw. Without this there is no trading between players.

Right now the market coroutines in DatabaseManager are empty shells. Each one resets its request flag and waits a frame. DeleteOfferFromMarket sets deleteOfferFromMarketSuccess to true but only ever sets deleteOfferFromMarketResponse to false, so the UI cannot honestly know what happened. CreateMarketOfferForItem resets createMarketOffer and does nothing else. LoadMarketOffersIds, LoadOwnMarketOffersIds, LoadMarketNotificationIds and LoadMarketNotificationsIds never fill the DataStorage lists or raise the response flags the store panel waits on. ClaimMarketOffer and PurchaseOnGlobalMarket elsewhere are being filled in alongside, so this file has to provide the pieces they lean on.

I'll follow the pattern used by the other requests here. Each call runs CreateRandomKeyBasedOnTime, builds a WWWForm with randomKey made from codedHour, codedMinute and DataStorage.randomKey, and polls the WWW until it is done. A create sends two sendData fields through EncodeSendData: the is-item flag with the item id, then the amount with the price per unit. A delete sends ownMarketOfferID. Both treat a trimmed "success" as success. Until then the server owns the goods, so after a success I reload whatever moved: the inventory through ReloadInventory when offerOnMarketIsItem is set, otherwise crystals through LoadCrystalsData. I put that choice in one small ReloadMarketGoods coroutine, because PurchaseOnGlobalMarket needs exactly the same thing. The response flag is raised only after the reload, so the panel never shows stale amounts. Adjusting local amounts myself would be tempting, but the server takes goods out and gives back what is unsold, and only it knows how much that is.

The three list loaders share a format. Records end with a single quote and their values are joined by commas. I read it once in LoadMarketRecords, which hands back a string[][] through a callback, since a coroutine cannot return a value. Because every record ends with the quote, splitting leaves one empty tail, so the record count is the split length minus one. An empty reply gives zero records, not one bogus record. Each loader clears its DataStorage lists before refilling, so reopening a category never duplicates rows. The loaders then set userOffersAmount or marketNotificationsAmount from the record count and raise loadingMarketInfoResponse, loadingOwnMarketInfoResponse or loadMarketNotificationResponse. For all offers I also rebuild marketOffersAmountsPerItem after Array.Clear. Items count at their own id and crystals at 35 plus the id, which matches how the store indexes them, though that offset is worth checking against the panel. The notification date stays a string.

LoadMarketNotificationsIds is different: it returns just a count of unclaimed sales. I TryParse it into marketNotificationsTempAmount and raise reloadNotificationIcon. After a claim, ClaimMarketOffer sets loadMarketNotificationsIds, so the icon clears once nothing is left to claim.

Edge cases are worth thinking through. int.Parse will throw on a malformed field. I accept that for now, since the server controls the format, but a garbled reply would break the store. A failed create or delete still raises its response flag with success false, so the processing panel doesn't hang. Other files also need changes: the PHP endpoints, the two market coroutines next door, and the scene wiring. The scene's slider and price listeners now feed the amount and price the create request sends.

A test should run the whole loop between two accounts. Alice offers two of three apples at 15 and is left with one. Bobby sees one Apple offer, buys one, and drops from 500 to 485 coins with one apple in hand. Alice sees the sale and the notification icon, claims 15 coins to reach 515, and the icon clears. She then withdraws and gets her remaining apple back, ending with two on both client and server. The server's offers end up empty, the no-offers panel shows, and no engine errors are logged.